When a run fails, is stopped or reaches the end, the event screen only offers "back" if the previous user step can be reached without undoing anything irreversible. If irreversible steps were passed since that user step, the button is simply not there, and the user has no way to return and redo the step. We want the event screen to offer going back in exactly that case, knowingly undoing the irreversible steps. Ordinary back navigation, including the device back button, should keep refusing to cross irreversible steps.

Today every back path in the presenter goes through one parameterless `GoBack`. It is used by `OnGoBack`, by `OnDeviceBack` when not in a sub-workflow, and by the `StepEventPresenter` built in `Event`. That presenter gets `CanGoBack()` as its enable flag and `OnGoBack.ExecuteAsync` as its action. `GoBack` returns `_querist.GetStep()` when the current step is `Failed`, and otherwise calls `_mutator.MoveBack()`. The bridge's `CanGoBack` only reports true when `job.CanMoveBackTo` accepts the previous user step. So once an irreversible step lies in between, the event view never offers back.

The bridge side is ready for this. `MoveBack` gains an `overIrreversibleSteps` flag that defaults to false. The querist gains `CanGoBackWithConsequences`, which is true only when ordinary back is impossible but `CanMoveBackToWithConsequence` allows it. The presenter needs to use these. I'll give `GoBack` a boolean and pass it through to `MoveBack`. I'll keep the `Failed` branch as it is, so from a failure we still just return to the step the execution rests at and never call the mutator. I'll also add a second masked action, `OnGoBackOverIrreversibleSteps`, next to `OnForward` and `OnMoveNext`.

Another option would be to let `OnGoBack` decide for itself whether to cross irreversible steps. I don't want that. The device back button and the normal back action must never silently undo irreversible work. Only the event view, which can present the choice explicitly, should do it. So `OnGoBack` and `OnDeviceBack` pass false explicitly, and only the event presenter gets the true variant together with `CanGoBackWithConsequences()` as its enable flag. Because `MoveBack` defaults to false, other callers keep their current behaviour.

There is one edge case I need to check. `CanGoBackWithConsequences` is defined as false whenever `CanGoBack` is true. So when ordinary back is possible, the event view is now told it cannot go back at all. I need to look at whether the event view still offers an ordinary back elsewhere in that case, or whether it loses an option it had before. Also, after a `Failed` step the new action still returns the resting step and does not cross anything. The doc comment on `GoBack` should describe both cases, so I'll extend it.

Tests should fix the routing. Invoking the event presenter's back action from a stop or the end should call `MoveBack(true)`. `OnGoBack` and device back should call `MoveBack(false)`. From a `Failed` step, neither path should call `MoveBack`. The event presenter's enable flag should follow `CanGoBackWithConsequences`, not `CanGoBack`. On the bridge, `CanGoBackWithConsequences` should be false when `PreventUserGoBack` is set or when plain back already works.